Nothing checks that an online design project can be shared through the store's server. Once the domain check passes, saving should upload the project to the store server and open the social-network share link for it. A regression here would go unnoticed, so it needs a test.

OutputTests already covers screenshots and other outputs, but not online publication. BudgetTests gives me what I need: `StartOnline` with a `TestServer`, `LayWallAndFloor` to build a non-empty project, and `WaitServer` for polling. I drive the flow through `TestProgram.Run`: click "Сохранить", let a few frames pass, then click at 960 693. That point is probably the share target in the save dialog, though the coordinate is fragile and worth a check. The upload is asynchronous, so I wait until `links.social.createdProjectUri` is non-empty and `onShowWaitWindow` has cleared. Waiting on the URI alone could let me assert while the wait window is still up.

The test should pin down two outcomes. First, the server actually stored the project, so `designs/1/page0.txt` exists under `server.data`. Second, the opened link is the VK share URL built from `createdProjectUri_full`, escaped with `Uri.EscapeDataString`. I capture that link from the `[OpenURL]` console log, which means redirecting `Console.Out`. I restore it in a `finally` block so a failed wait cannot leak the redirect into other tests.